Two problems on the Tai/Xiu screen. Placing a bet narrows the typed amount to an unsigned integer before sending it, so the amount sent can differ from what was typed. The results history also picks the wrong starting entry when the number of results exactly equals the number of note slots. Both bets and history should be accurate.

In addMoneyToBeted, both the tai and xiu branches add moneyBetting to moneyBeted, reset the input text, and then call UITaiXiuProcess.Instance.DatTai or DatXiu with (uint)moneyBetting. That cast can change the value if moneyBetting is wider or signed. The local total and the amount sent would then disagree. I want to pass moneyBetting through unchanged. That means the DatTai/DatXiu parameters must accept moneyBetting's type, and the send path behind them probably needs checking too. I also drop the summary note that mentioned the cast.

In the history fill, startIndex is listResult.Count - lstLength + 1, but only when Count > lstLength. As Count grows, startIndex goes 0 for Count == lstLength, then 2 for lstLength + 1. It skips 1. That is why the equal case looks wrong. Changing the test to >= makes it 1 and keeps the sequence continuous. A test should check startIndex at Count of lstLength - 1, lstLength and lstLength + 1. It should also check that a large bet reaches DatTai and DatXiu unchanged.